A few spots in DungeonDatabase use needless temporary locals or assign a variable twice: an empty string overwritten at once, a row object held only to be stored, a table name copied before use. Tidy them so the code reads more directly, with behaviour unchanged.

Three small spots in DungeonDatabase carry clutter. The loop that builds the local_dungeon_log_details array creates each item in a local before storing it at array[i++]. The series query initialises dungeon_dtype to string.Empty and then overwrites it on the next line. The table-clearing loop copies tables[i] into name only to concatenate it into the delete statement. Each local is used once, so it adds a line and says nothing. I fold each one into its single use: construct the object straight into the array slot, declare dungeon_dtype with its final string, and build the delete query from tables[i] directly.

This is a pure refactor. The stored results stay the same, i still supplies its pre-increment value as the index, and the SQL text stays byte-for-byte identical, so I want nothing wider, such as reworking the string concatenation. No other files change. Existing tests for loading log details, listing dungeon series and clearing the tables should pass unchanged. The check that matters is that the array contents and the query strings are the same as before.